Creating a new card today opens the card settings dialog straight away, so the card gets made without any project around it. New cards should belong to a project. Before the card's name, orientation and size are asked for, the user should first create or pick a project. If they cancel that step, nothing more happens and no card dialog appears. The card settings and the loading of the empty card should otherwise behave exactly as they do now.

Right now the new-card handler checks AskToSave(grdMain), then opens a CardSettings dialog through GlobalServices.ModalService.NavigateTo. In the callback it reads the CardSettingsViewModel, parses TextHeight and TextWidth, and sets CardName and CardOrientation. It also sets CardWidth and CardHeight so that portrait comes out taller than wide. Then it calls LoadCard(0) and sets saveFlag to 1. Nothing in that flow involves a project, so the card is never tied to one.

The ProjectSettings dialog already exists, and I take it that it records the chosen or newly created project in ProjectViewModel.projectID. That still needs a check, because the card save path probably depends on it. The modal service is callback-based, so I can't open two dialogs one after the other in sequence. I'll open ProjectSettings first and create and open CardSettings inside its callback, only when that callback reports true. I'll move the CardSettings construction inside as well, so the DataContext cast refers to the dialog that is actually shown. The card logic itself stays as it is, just nested. I'll leave a short comment saying the card goes into the project chosen first.

Edge cases: cancelling the project dialog should return without touching CardProperty or saveFlag. Cancelling the card dialog after a project is chosen should also leave the card state alone, although the project choice may already be stored. The unsaved-changes prompt still runs before either dialog. A test should check that two cancel paths do nothing: cancelling the project dialog and cancelling the card dialog. It should also check that a full confirm still sets width, height and orientation correctly for both portrait and landscape.